Two blocks on the news and product pages misbehave. The "tin cùng loại" (related news) block on an article page should list the other articles of the same category, but it appears to include the article being read, so readers see the same story suggested back to them. The online-support block also seems to print the "Yahoo hỗ trợ trực tuyến" parameter as visible text. That value is really the style of the Yahoo status icon for each Yahoo contact. Both blocks should behave as intended, and the browsing tests should check this.

The existing article test only asserts that "Mẹo tiết kiệm pin cho điện thoại (10/05/2024)" shows up in the tincungloai section while reading the May promotion article. That passes whether or not the current article is also listed, so it never catches the block echoing the article back. I want the test to prove exclusion in both directions. On the promotion article, the related list must contain the battery-tips entry and must not contain "Khuyến mãi tháng 5". Then I follow the battery-tips link from that same section, which also checks that the link resolves. There the list must contain the promotion entry with its date and must not contain "Mẹo tiết kiệm pin". Testing both articles rules out a fix that happens to hide one fixed item. The rendering code still needs a look to confirm where the current article's id should be filtered out.

For the support block, the test loops over active Hotrotructuyen nicknames and checks that each appears in the text. I keep that check but read the section once into a variable. The Thamso row 'Yahoo hỗ trợ trực tuyến' is probably being dumped into the markup as a label. What it should do is feed the t= parameter of the Yahoo online-status image. So for every active contact with Loai = 'Yahoo', I assert the exact anchor: class "yahoo", an ymsgr:sendIM link, and an img pointing at the online-status URL with m=g and t set to the style value. The ampersands are HTML-encoded as &amp;, which pins the markup precisely. I also assert that the style value never appears as element text, using ">" + style + "<", so it cannot leak back as a label. Non-Yahoo contacts are left to the existing nickname check.

Alongside this, the home page tests gain checks that an unknown path and a missing product slug both end up on Errorpage.aspx with a link back home. That covers the error path for blocks that fail to find their data.